Protein feature types go by different names in different parts of the code. The factory methods in ProteinFeature call one concept Ptm, digestion calls it Modification, and search calls it Modified. The same split applies to variants, SNPs, disulfides and custom-mass or custom-formula modifications. So a feature one component creates may not be recognised when another component filters on it, and readers cannot tell which names mean the same thing. I want one shared vocabulary for feature types, used the same way wherever features are created, classified or filtered.

Today the static builders on ProteinFeature tag what they create with Variant, Snp, InDel, Ptm, CustomModificationMass and CustomModificationChemicalFormula. IsEndogenousCleavage treats Chain, Peptide, PreFeaturePeptide, MaturePolypeptide, PropeptidePeptide and SignalPeptide as cleavage-type features. TryGetModification branches on the two custom-modification names. Digestion instead checks Mutation, SequenceVariant and Modification. The search code checks Disulfide, CustomMassModification, CustomFormulaModification and Modified. One concept therefore goes by several spellings.

If those spellings are separate enum members, they compare unequal. That is the real hazard, not just untidiness. A PTM built here as Ptm would probably be skipped by digestion's mass calculation, which looks for Modification. A custom-mass feature built here would probably not be picked up by the search branch that calls CustomMassModification.CreateFromFeature. I want one agreed name per concept, taken from the enum, so that producer and consumers cannot drift apart.

The names I am settling on follow the protein-feature wording: SequenceVariation, MonomerSubstitution, InsertionOrDeletion, ModifiedResidue, ModifiedResidueCustomMass, ModifiedResidueCustomFormula and DisulfideBond. For cleavage-type features they are Transit, EndogenousCleavage, Propep and Signal, next to the existing Chain and Peptide. I could keep the old members as aliases, but that would leave several spellings in place and invite new drift. Updating every reference to a single set is cleaner. The one-for-one mapping matters most where it decides behaviour. Snp becomes MonomerSubstitution, which digestion adds to sequenceFeatures without checking MaxSNPsPerIsoform, while SequenceVariation is the kind that limit caps. The three indel-like builders become SequenceVariation and InsertionOrDeletion, and I need to check how digestion treats InsertionOrDeletion, which its sequence-changing grouping does not list. The comment there still speaks of "Mutations" and "Sequence variants", which I should keep in line with the new names.

Within this file the change is mechanical. The builders emit the new names, and the switch in IsEndogenousCleavage lists the new cleavage names. TryGetModification keys on ModifiedResidueCustomMass and ModifiedResidueCustomFormula. The formula branch still needs a non-null InformationProvider, and the mass branch still parses with double.Parse under the current culture. I am not touching either behaviour.

Beyond this file, digestion needs its filters and its SequenceChangingFeatures and OtherFeatures groupings updated. Search needs its disulfide, custom-mod and modified-residue checks updated too, and the Terminus references there move to N and C. The enum declaration itself has to end up including this set of members. Serialization, database readers, or anything else that maps text onto ProteinFeatureType probably also needs a look, since stored names may no longer match.

Tests should pin down that each factory method's Type matches what consumers filter on. A PTM from the single-index builder should add its delta mass during digestion. A custom-mass feature should round-trip through TryGetModification to a CustomMassModification, and a custom-formula feature should do the same when an information provider is set. IsEndogenousCleavage should return true for Chain, Peptide, Transit, EndogenousCleavage, Propep and Signal, and false otherwise. A substitution should bypass MaxSNPsPerIsoform, while a sequence variation should be counted against it.